When a player finishes the last task in the list, the saved task index moves past the end. The next round then fails to load a proper task. After the final task, the next round should start over from the first task. This applies both to the shared progress and to the Jungle_Theme level's own saved index.

GetCurrentTaskIndex reads currentTaskIndex from PlayerPrefs. It uses "taskIndex" for most levels and "taskIndex_Jungle" for Jungle_Theme, and passes the value straight to SetToTask. Completing a round probably just increments the stored value. After the last task it therefore points past the end of mTime and the per-task arrays, so SetToTask probably indexes out of range. I could reset the pref to 0 wherever the index is saved. Instead I will wrap the value with currentTaskIndex %= mTime.Length after both branches, just before SetToTask. That covers both keys in one place and leaves the stored counter alone, still free to grow. Because of that, the comment above the method should also say the list starts over.

A few edge cases. If mTime were ever empty, the modulo would divide by zero. A negative stored value would stay negative under C# %. Neither should happen from normal saves, but both are worth keeping in mind. A test should set "taskIndex" to the last index and check that the round loads that task's time. It should then complete the round, confirm the saved index moved past the end, and check that the next round shows the first task's time.